Two problems in the admin and order flows. First, the wholesale purchase types offered for an order ignore their end-time rule: a type with only a closing hour that has already passed still shows up, and a type with only a start hour (no end hour) can be wrongly dropped or break the listing. Each type should be judged by the time rules it actually has. Second, when saving or updating a product fails, for example because of a malformed package definition, the call just returns false and leaves nothing in the application log. We want the error recorded there so it can be diagnosed.

In the filter behind TypePurchaseWholesale/GetTypePurchaseWholesaleForOrder, the block that splits RuleEndTime and compares the closing hours is guarded by HasRuleStartTime instead of HasRuleEndTime. So a type that has only an end rule never has that rule checked. A type with a start rule but no end rule goes into the end-time block anyway and splits a null RuleEndTime, which probably throws or excludes it. The fix is to guard that block with HasRuleEndTime, so each rule is applied only when its own flag is set. In the test I add type 3, which starts at hour 0 and has no end rule, and type 5, which only ends at hour 0, an hour that has always passed. The expected list becomes 1, 2, 3, 4: type 3 appears and type 5 does not. The check on wholesale[1].MinimumAmount still points at type 2.

In ProductManager, SaveProduct and UpdateProduct catch every exception and return false, dropping the exception itself. I keep the false return, because callers depend on it, and add a write to ApplicationLog through the existing _applicationLogDAL in each catch. The messages are "ProductManager - SaveProduct - Error: …" and "ProductManager - UpdateProduct - Error: …" with TypeLog 2, so each one names its operation. I'm not rethrowing, because that would change the HTTP contract that the admin screens rely on.

The product test sets productPackageJson to the broken "[{productId:" on an existing product and on a new one. It asserts that both calls return false and that ApplicationLog has exactly one SaveProduct error and one UpdateProduct error. That pins down both the unchanged return value and the new logging. Other tests change in the same pass (deposit error logging, the 4+5 promotion, the split wholesale orders), but they are separate concerns.